The meteor event code is hard to follow because its local variables carry meaningless names such as `num`, `component`, `component2`, `component3` and `orAddComponent`. One local is even called `gameObject`, which hides the inherited property of the same name. Anyone checking the approach math, the impact timing or the explosion setup has to keep track of what each placeholder holds. The locals in the server spawn path, the impact check, the impact handler and the client timing handler should get names that say what they hold. Gameplay behaviour must stay exactly the same.

Today the server setup picks a randomised approach vector and a start distance, `ApproachDistance` plus up to 1000 m. It net-instantiates the meteor that far back along the vector and gives it a `ConstantMover` velocity. It then sets `_timeToImpact` to the distance plus `StrikeDelayOffset`, divided by `Speed`. That logic is fine. The trouble is that the start distance lives in a local called `num`, and the same name is used again in the update check for `Time.time`. A reader sees `num` in two methods with two unrelated meanings. The `NetworkInstantiateConfig` is just `component`, and the mover is `orAddComponent`.

The impact handler is worse. It spawns the resource node into a local named `gameObject`, which shadows the `gameObject` property every MonoBehaviour inherits. Inside that block, `gameObject.GetComponent` reads as if it queried the meteor event itself, when it actually queries the freshly spawned node. The block then uses `component`, `component2` and `component3` for three unrelated types: the falloff zone, the explosion's network config, and the `ExplosionServer`. I want each name to say what it holds. That gives `meteorNetConfig`, `startDistance`, `mover`, `nodeObject`, `falloffZone`, `explosionNetConfig` and `explosionServer`. The client-side `SetImpactTime` handler also gets `mover` in place of `orAddComponent`, so both sides read the same way.

For the update check I considered simply renaming `num` to something like `now`. The local is read exactly once, right after it is assigned, so I would rather inline `Time.time` into the comparison. `Time.time` returns the same value throughout a frame, so reading it directly in the condition cannot change the result. It also removes a name that was never pulling its weight.

Because this is only renaming, the risks are mechanical. Every use inside each scope has to be updated, especially the `gameObject` one: if I miss a reference there, it still compiles and silently binds to the inherited property. That would make the code query the event object instead of the spawned node. So I need to check that `entityStats`, the `MapMarkerObject` lookup and the falloff-zone lookup all go through `nodeObject`. Nothing outside the node block reads the old local; later code only reads `entityStats`, which keeps its name. None of the new names should collide with fields on the class or with `HurtMonoBehavior` members. The existing early return when the node fails to spawn, which also skips the explosion, stays as it is; this change is not the place to alter it.

No other file should need to change. These are all method locals, so serialized fields, RPC names and parameters such as `SetImpactTime`'s arguments and the `DelayQueue`/`DelayDestroy` invokes keep their current names and signatures. The existing comments still describe the code accurately and can stay.

To verify, the project should build cleanly, ideally with no new shadowing warnings. Any test or manual check should pin down that behaviour is identical. The meteor should spawn at the same kind of distance with the same randomised tilt. `_timeToImpact` should still equal start distance plus `StrikeDelayOffset`, divided by `Speed`. Impact should fire once, with the destroy 2 s later. The spawned node's map marker and falloff range should still be scaled from `ExplosionRadius`. The explosion should still ignore the new node's `EntityStats`.